The PIN tests in the Collegamento class, Pin_errato_poi_giusto and Tre_PIN_errati_poi_PUK, each spell out the same steps by hand. They fetch Form2 from the main form, click Connetti and wait for the PIN dialog to show. Later they wait on a long condition that checks the status text and GroupBox6 for the connected state, and that condition is copied from the Banco test bench. Any change to what "connected" means has to be made in several places. I want the PIN tests to reuse the bench's connect and wait steps so that all tests agree on them.

Right now Banco.Connetti clicks Connetti and then waits until Status1 reads the Msg5 text followed by " ---->" and GroupBox6 is enabled. The two PIN tests cannot call it, because on a SIM with a PIN the connection stops at Form2 and only finishes after the code is entered. So each test repeats the sequence itself. It reads Form2 with Campo("Form2"), clicks Connetti through Su and waits for Form2.Visible. At the end it pastes in the same Status1/GroupBox6 condition with the same "the connected state" label. If that condition ever changes in Banco, these copies can silently drift.

I'll split Banco.Connetti into two parts: the click, and a separate AttendiConnessione that holds the wait. Connetti keeps its current behaviour by calling AttendiConnessione. I'll also add ConnettiConPin, which does the Campo lookup, the click and the wait for Form2.Visible, and returns the Form2 instance. The tests need that reference to drive PIN, PUK, Button1 and Button2. I thought about adding an optional flag to Connetti to skip the final wait, but a flag would hide the fact that the PIN path waits for something different. Two named steps read better in the tests.

In the tests, the opening three lines become one call to ConnettiConPin. The closing wait becomes AttendiConnessione. Everything between stays as it is: the short-PIN check, the wrong attempts, the PUK entry and the Msg42 waits. The assertion on Gest.Text also stays. No behaviour should change, so the existing tests are the check. Both PIN tests should still pass, and so should every test that calls Connetti, since it still waits for the same connected state.